The lottery game's root view still calls the old framework API: the old way of entering a game, registering events by named constants, opening pages, reading the game message, triggering a game revert, and the old login, lobby and state calls. The other game root views now use the new API, so this view is out of step with them and probably no longer builds. It should use the same calls as its siblings and behave exactly as before: the same bet handling, back-to-lobby handling, reconnect flow, tips and coin display.

Today this view enters the lottery through GameManager.EnterGame with an EFuncType value. It registers its reconnect, game-message and re-authenticate handlers on GlobalEventNotify using EventDefine names. It opens pages through UIManager.OpenPage and reaches the component through page.GameObj. It reads incoming game messages as STCMessage, using cmd, recMsgBet and backLobbyNotify. On a sequence mismatch it reschedules through DealData. The sibling roots (Game9, Game10, Game11) already call bfo with eFuncEnterNames, Subscribe with numeric ids, open pages with mn.bax, and revert with NetWorkManager.SetLastSendHeartBeatTime followed by SendRevertGame. This file is the one that still uses the old API.

So I'm doing a straight translation to the new API and keeping the logic the same. Entering the game becomes bfo(eFuncEnterNames.enFunc_Lottery). The three event names become ids 6, 9 and 14. The siblings use 6 and 9 for their network and game-message hooks, so this mapping is probably right, but I still need to confirm 14 is the re-authenticate event. The Unsubscribe calls in teardown must use exactly the same ids as the Subscribe calls in Start. If they don't match, the handlers stay attached to a destroyed view. I could introduce named constants for these ids instead, but the siblings all pass bare numbers, so I'm matching them rather than adding a parallel convention in one file.

For the message handler, the payload becomes LotteryEvent and the switch reads subCmd. The bet case is 1 and room-back-lobby is 12. The bodies are sendBet and roomBackLobby. The two-pass shape stays as it is. First the sequence is checked on a bet, and a revert returns early so neither handler runs. Then the handler is dispatched. The comment above the cast still says the payload must be an STCMessage. Any other type still throws, but the comment should name LotteryEvent now. In ProcessNeedRevertGame, the reset of mLogicSeq to -1 and the two-second delay stay. Only the two calls change, to the NetWorkManager pair the siblings use.

Opening pages changes in shape as well as in name. mn.bax and mn.baw seem to return the GameObject directly, so GetComponent is called on the result and not on GameObj. The null checks on the page and on the component stay. The tips page opens with mn.bax(mn.zx(), false) in all three places. The lottery details page opens with mn.baw(mn.wb, mr.xm). What those arguments mean is unclear to me, so I'll check they select the details page. On that page the bet reply goes through RecvSubsSendBet instead of OnRecMsgBuy.

The rest is renames. GetLoginAccountBaseInfo becomes GetAccountBaseInfo, and the coin formatter becomes mp.bds. UpdateAccountCoinUI becomes SetAllCoin, and it stays guarded by the jetton > -999999999 check. StateManager becomes StateMachine, with GetCurrentStateName and ChangeState. The "CStateGame" guard stays, so a repeated back-lobby notice still won't switch twice. The back-reason calls become SetBackReason and GetBackReason. The order is unchanged: clear the reason first, then set it from a localisation key when the reason parses as an int, otherwise set it to the raw text, and skip empty or "0". Set2ndKey on the keys panel becomes RefreshPayStateTwo, with the same true/false split on currentItem == 0.

Tests should cover these points. A bet reply whose logicSeq mismatches triggers a revert, and neither handler runs in that call. A matching bet reply reaches the details page after BackOld. A back-lobby notice updates the coin only above the sentinel and switches to home only from CStateGame. It sets the reason correctly for numeric, text, empty and "0" inputs. After the view is destroyed, events 6, 9 and 14 no longer reach it.